When a budget is computed, errors are hidden. A formula in the formula table that cannot be evaluated still writes whatever value comes back into 金额. Failures while filling the part-one variable table or rolling up the project tree are only written to the log. Reloading the variable table can fail unnoticed too. In every case the compute routine still reports success and accepts the changes, so users can get wrong figures with no warning. A failure at any of these steps should stop the compute and make it report failure. A row whose formula fails should keep its old amount.

Today ComputeFormulaTable walks the rows and calls CalculatorControl.Calculate with haveError and errorMessage passed by ref. Those two are shared across all rows, never reset and never checked, so a broken formula still has its returned value stored in 金额. FillVariableTable and ComputeProjectTree are void. Each catches its exception, writes it through TracerLog.WriteError and carries on. FillVariableTable also returns quietly when Project is null. The top-level compute ignores what LoadVariableTable returns and calls these steps without checking anything. Only ComputeRationTable, the next table pass and ComputeFormulaTable can stop it. So Project.AcceptChanges runs and the method returns true even when part of the pipeline failed.

For the formula pass, I want to stop at the first bad row, before its 金额 is assigned, so the row keeps its old value. The simplest way is to check haveError right after Calculate and throw with errorMessage. The method probably already has a catch that logs and returns false, and throwing lets that path do the work. I could instead return false from inside the loop, but then logging would be duplicated or skipped. Collecting every error and carrying on would still leave a half-computed result. Since the pass stops at the first error, the shared flag never needs resetting.

FillVariableTable and ComputeProjectTree should return bool. They return false from their catch blocks and true at the end, and FillVariableTable also returns false when Project is null. The compute routine then checks these, along with LoadVariableTable, at every call, including both ComputeProjectTree calls in the two-pass part. On any failure it returns false before AcceptChanges, so the project keeps its pending changes. The variable table may still hold only the template rows or partial totals, and the comments should say so. The sibling estimator classes seem to follow the same pattern, so they need the same treatment. In one of them the flag is named isSucceed but is set on failure; the name is unclear, but the check must test it being true.

Tests should cover these cases. A formula that cannot be evaluated makes the compute return false and leaves that row's 金额 unchanged. An exception inside FillVariableTable or ComputeProjectTree makes the compute return false. A null Project gives false from FillVariableTable. A LoadVariableTable failure stops the run before any pricing. On failure AcceptChanges is not called. A fully valid project still computes to the same amounts and returns true.